Tests that need real game objects (layers, animated text and other things built from a running game and its content) cannot get them: the shared test device only provides a bare graphics device from an empty window. Tests should be able to use one real, running Parasitus game without touching the user's actual save files.

Right now TestDevice keeps a private DeviceGame that only creates a GraphicsDeviceManager, runs it for one frame, and hands out its GraphicsDevice. Because MonoGame keeps one GL context current, I cannot simply start a second game next to it for tests that need the real Parasitus setup. That is probably also why Layer and AnimatedText carry protected parameterless constructors for subclasses that set everything themselves. Tests could build bare objects that way, but those objects were never real. So I make the one shared game a Parasitus. TestDevice.Game hands it out, and Graphics stays as a thin pass-through to its GraphicsDevice so existing callers keep working. Once tests build objects from a real game, those parameterless constructors can probably go, but whatever still calls them needs a look.

A real game writes saves, so before constructing it I point Parasitus.SaveFolder at a fresh folder under the temp path with a GUID in its name. That setting has to happen before the constructor runs. The lock stays, so parallel tests still create only one instance. A test should check that Game returns the same instance each time and that SaveFolder is not the user's folder.